Audio event components subscribe to their bus's volume and pitch events, and probably to the global state-change event, but never unsubscribe. Destroyed events keep getting called and stay referenced. Each audio event should stop listening once its object is destroyed, so leftover handlers and leaks go away.

Right now Awake fetches the bus from Area1_EvaluatorSwitchOn_Asset.ReturnBusInstance() and adds AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment. The comment even says they are never removed. The component probably also hooks StateUpdated onto the static AudioWrapper.OnStateChange near the state group setup. Because the bus and the static event hold these delegates, a destroyed component stays reachable. It is then called on every volume, pitch or state change, and once Unity has torn it down that likely throws errors.

I'll add an OnDestroy that undoes exactly those three subscriptions, and do the same in every AudioEvent subclass. The asset field differs per class, so a shared base method isn't a drop-in. I need to check that ReturnBusInstance hands back the same bus each time, or the removal won't match. Removing a delegate that was never added is harmless in C#. I'll also update the stale comment. A test should destroy an instance, then fire bus volume, pitch and a state change, and confirm the destroyed instance's handlers are no longer invoked.